The player class does not build: leftover fragments and duplicate stub members sit after its culture methods. Separatism also reacts to province culture changes and country culture changes in two different ways. Both should refresh separatism the same way, and neither should do anything before separatism is initialized.

Right now the separatism manager has two entry points. `OnCountryCultureChanged` walks every player's provinces, calls `OnCultureChanged` on each province's separatism, then raises `OnSeparatismChanged`, and it never checks `initialized`. `OnProvinceCultureChanged` does check `initialized`, but it only refreshes the one province. The player's province-culture handler says it should behave "as when a culture joins the country", yet it calls the single-province path. I will fold everything into `OnCountryCultureChanged`, move the `initialized` guard there, and drop the per-province method. With one path, the two cases cannot drift apart again. Refreshing every province for a single change costs more, but it is probably cheap enough for an event that happens this rarely.

In the player class, I will point the province handler at the country method. I will also delete the stray closing lines and the duplicate throwing stubs (`CheckIfCultureIsAcceptable`, `GetRandomAcceptableCulture`, `ChangeProvinceCultureToAcceptable`), which still need a look against their real counterparts. A test should pin down three things: a province culture change updates that province's separatism, it raises the changed notification, and a culture change before initialization is a no-op.